The native wrapper constructors for Neuron, Event, Interval, Waveform, Continuous, Marker and NexFile, and the matching release helpers, are harder to read than they need to be. Pointer conversions go through an extra `void*` step. Pointer fields are copied into short-lived locals that add nothing. The NexFile constructor switches between a local and the field for the same object. I want these spots reduced to their plainest form so the allocation, ownership-handoff and release logic is easy to follow. Behaviour must not change: the same sizes, the same cleanup paths and the same error handling.

Each wrapper constructor follows the same pattern. It marshals the name (or, for NexFile, the path) to an ANSI buffer with `Marshal.StringToHGlobalAnsi` and casts the `IntPtr` to `sbyte*` by way of `(void*)`. It allocates the native block with `NativeMethods.@new(24u)`, or `8u` for NexFile, and casts that result through `(void*)` too before it becomes the typed pointer. The `constructed` flag and the try/finally then decide whether the raw block is freed. Nothing in that protocol needs to change. Only the casts are noisy.

The intermediate `(void*)` adds nothing. A direct `(sbyte*)nameAnsi` is an explicit conversion the compiler already supports from `IntPtr` to a pointer type, and it should produce the same code. For `@new`, a direct cast to `Neuron*`, `Event*` and the others works whether the method returns `void*` or an `IntPtr`. I still need to check the declared return type and rebuild to confirm that every cast compiles as written, but I expect no semantic difference. I am leaving the comments about code-page loss and the 24-byte size pairing in place, because they describe the allocation, not the cast.

NexFile is slightly different. It copies `created` into a local `file`, assigns `nexFile = file`, and then passes `file` to `NexFile_SetTimestampStart` but `nexFile` to the next two setters. That mix makes a reader wonder whether the two can differ. They cannot, since the field was just assigned. I will assign `nexFile = created` directly and pass `nexFile` to all three setters. The comment about setting the field before any native call that can throw stays true, because the assignment still comes first, and it is what lets the finalizer reach `ReleaseNexFile` if `NexFile_Open` later throws.

The release helpers in the companion file have the same kind of redundancy. Each copies the field into a `current` local, checks that local for null, calls the `_dtor` and `delete` with the `24u` size, and then nulls the field. I will read the field directly in the check and in both native calls. I considered whether the local snapshot was guarding against a concurrent release. It was not real protection, because the null check and the final assignment were never atomic together. These helpers probably run from Dispose or the finalizer on a single thread, so reading the field three times behaves the same. I should still glance at the callers to make sure none of them race.

The edge cases to keep are the ones the comments already describe. If `@new` returns null, no constructor runs and the field stays null, so the release helpers must keep doing nothing for a null field. If a native constructor throws, `constructed` stays false and the raw block is freed in the finally, and that path is unaffected. The delete size in each release helper must keep matching the allocation size in the constructor. I am not touching either number.

Tests should lock in that behaviour is unchanged. For each wrapper type I want a test that creates an object with a name, checks that `Name` returns the managed string, and disposes it. Disposing twice should be harmless, since the second release sees a null field. For NexFile I want tests that cover a successful open and each non-zero result code from `NexFile_Open`, checking the mapped exception, such as `UnauthorizedAccessException` for code 1. Those tests also confirm that the timestamp and variable-number setters still reach the native object before the open.